The tray program keeps a `stopping` field that `StopAll` and `Quit` set to true, but nothing appears to consult it. It hints at shutdown guarding that isn't actually there, which misleads anyone reading the code. Remove it without changing how stopping or quitting behaves.

`StopAll` sets `stopping = true`, then POSTs to `baseUrl + "/api/shutdown"`. `Quit` also sets it, hides the tray icon `ni` and calls `Application.Exit`. As far as I can tell, nothing ever reads the flag. It is a private static of this class, so the build will prove that: if I delete it and something still uses it, the compile fails. The comment in `Quit` says `Environment.Exit` ends the process at once, so a pending timer tick cannot run afterwards. That is the real shutdown guarantee, and the flag adds nothing to it.

I could instead wire the flag into the timer handler so it skips work during shutdown. But that would add a second mechanism for a case the comment says is already covered. A leftover write-only flag is worse than none, so I'll delete the field and both assignments. After that, I should still check by hand that stopping the server and quitting work as before.